The World class exposes more than it needs to. The toy box is kept as a public field even though, as far as this class is concerned, it only matters while the world is being built. The Around helper is public and takes an optional distance, but inside the class it is only ever used at the default of two units. I want the class's public surface trimmed to what outside code actually uses, so it is clearer what tests and callers can depend on.

World currently declares toyBox as a public readonly field. The constructor assigns it from Thing<ThingGiver>("Toy box", 270), then wires its giveThingAction to a "Rummaging" action that hands over the Toy holdable. Within this class, nothing reads the field after construction. Around(yaw, distance = 2) is public static and places a point at eye height (0.6) from the player's start, and within this class it is always called with the default distance. Both look like leftovers that other code no longer needs. I make toyBox a local in the constructor and configure it the same way. I make Around private, drop the distance parameter, and hardcode the factor of 2 into the sine and cosine terms. I update its summary to say "two units", and hardcoding 2 keeps the math identical for the existing calls. I could keep the optional parameter and only narrow the visibility, but a parameter nobody passes just invites drift.

The risk is outside callers. Anything elsewhere that reads world.toyBox, or calls World.Around with or without a distance, will stop compiling. So I need to search the project, probably tests and other scenes, and update those uses, or give them their own helper if they really need a custom distance. A test should confirm that the toy box still gives the Toy through the Rummaging action, and that the positions placed with Around are unchanged.